Two blocks in the map-view code move a map's files to a new location and then clean up the originals. In both, the local variables for those originals are called file1 through file4 and fileInfo1 through fileInfo4. From those names you cannot tell which one is the thumbnail PNG, the large PNG, the CCData file or the WHData file, so every edit here means tracing each number back to its string suffix. I want names that say which companion file each variable holds, so the cleanup reads at a glance. Behaviour must stay exactly the same.

Both blocks do the same thing. They copy the map and its companion files to mapPathDest, then delete the source set: the map file itself at mapPath, plus mapPath with ".png", "L.png", "CCData" and "WHData" appended. Each path goes into a string, then into a FileInfo, and each FileInfo is deleted in turn. The base file uses the plain names file and fileInfo. The four companions use numbered suffixes. The only thing tying, say, fileInfo3 to CCData is counting down the declarations, and the reader has to do that twice because the block is duplicated.

The fix is to name each variable after its suffix. The PNG becomes pngFile and pngFileInfo. "L.png" becomes largePngFile and largePngFileInfo, since that is probably the large preview. CCData and WHData become ccDataFile/ccDataFileInfo and whDataFile/whDataFileInfo, matching the suffix strings. I'll keep file and fileInfo for the base map path, since that one is the primary file and unambiguous.

The duplication points toward extracting a helper that deletes a map plus its companions, and both call sites could use it. I'm not doing that here. The request is readability with no behavioural risk, and a helper would change control flow, which deserves its own review. Keeping the deletion order unchanged (base, PNG, large PNG, CCData, WHData) matters if a later Delete throws. Earlier files would already be gone, and reordering would change which files survive a partial failure.

The names are block-local, so nothing outside these two blocks references them. There are no edge cases beyond making sure every use is renamed consistently within each block, and that no new name collides with another local in the enclosing scope. That scope still needs a quick look. Since behaviour is unchanged, no new test is strictly needed. If one exists or gets added, it should pin down that after a move, all five source files are gone and all five destination files exist with the right suffixes.